Several internal fields in the bulk operation options have names that say nothing about what they hold, and some point the wrong way. `SyncRoot` holds the post-configuration action, not a lock. `PreOperationCallback` holds the action for `BulkOperationExecuted`, which runs after the operation. `DisposableResource` is a data source that `Dispose` only clears. Generic names like `CounterA` or `NullableCount` hide which public setting they back. This misleads anyone reading or extending the class. Each field should be named after the public property it backs, and behaviour must stay exactly the same.

Today most options in this class follow a clear pattern: a public property reads and writes an internal field named after it with a `Value` suffix, such as `IncludeGraphValue`, `UseStreamValue` or `ErrorModeValue`. A group of fields breaks that pattern. `SyncRoot` is typed `object` and is read back as the post-configuration action, both in the base class and through a cast in the generic `PostConfiguration`. `PreOperationCallback` backs `BulkOperationExecuted`, and `FinalOperationCallback` backs `DeleteFromQueryExecuted`. `errorFlagTwo` backs `ForceSelectOutput`. `CounterA` and `CounterB` back `ParallelMinBatch` and `ParallelMinRecord`. `CounterC` and `CounterD` back the two temporary-table batch settings, and `NullableCount` backs `SqlBulkCopyOptions`. `DisposableResource` is what `Dispose` sets to null, and `BulkOperationCallback` and `DeleteMatchedOneNotConditions` sit beside fields whose naming tells me they are the include-graph builder and the delete "one not condition" names.

The cause is naming alone. Some of these names suggest the wrong meaning. "SyncRoot" invites someone to lock on it. "PreOperationCallback" suggests the action runs before the operation, when the property is `BulkOperationExecuted`. "DisposableResource" suggests `Dispose` releases something, but the comment in `Dispose` already says it only drops the reference. I want each field to state the public setting it stores, using the existing `…Value` convention. That gives `PostConfigurationValue`, `BulkOperationExecutedValue`, `DeleteFromQueryExecutedValue`, `ForceSelectOutputValue`, `ParallelMinBatchValue`, `ParallelMinRecordValue`, `SqlBulkCopyOptionsValue`, `TemporaryTableBatchByTableValue`, `TemporaryTableInsertBatchSizeValue`, `DataSourceValue`, `IncludeGraphOperationBuilderValue` and `IgnoreOnDeleteMatchedAndOneNotConditionNamesValue`.

I am only renaming. I am not turning these into auto-properties, because the setters store the value and also queue a binder or lambda into `Callbacks`. The fields are shared across partial files and the generic subclass, so they stay fields with the same types and access. `ForceSelectOutputValue` stays private, and `DataSourceValue` stays `object`. `PostOperationCallback` keeps its name here because I am not sure yet which property it backs, and I would rather not guess.

Every reader and writer of these fields has to move with them. That covers the property accessors in the other partial files, the generic `PostConfiguration`, the `Dispose` body and its comment, and any doc comments that name the old fields. The same pass should cover the other accessors that read misnamed fields: `StreamSize` reads `batchCapacity`, `TemporaryTableMinRecord` reads `commandTimeout`, and another property's doc names `logEnabled`. Those fields are probably declared in this file outside the sections I am editing, and that still needs a look. Since the fields are internal, other code in the assembly could reference the old names. Compiling will catch any I miss, but I also need to check reflection or string-based lookups, which the compiler won't flag.

Tests should show that behaviour is unchanged. Each renamed property should return what was set, and setting it should still add one entry to `Callbacks`. `Dispose` should leave `DataSourceValue` null and be safe to call twice. The generic `PostConfiguration` should read back the action that was assigned, and `BulkOperationExecuted` and `DeleteFromQueryExecuted` should each return their own action, not each other's.